The core test that checks how JSON replies are read does more than test the JSON reader. It also builds several gameplay types from the parsed data, such as spin modes, the player state and a shop price, and checks their fields. So the core tests depend on the game layer, and a change to any of those models can break a test that is meant to be about parsing. I want this test to cover only the JSON behaviour: nested arrays, number widths, defaults for missing keys, and stable re-serialisation. The gameplay types should be tested elsewhere or not at all.

Right now `JsonReadsRepliesAsTheGameParsesThem` parses one large reply with three top-level objects: `config`, `win` and `player`. It then uses that reply for two kinds of check. The first kind is about `JSON` itself. It reads a jagged `int[][]` from `pos`, reads a float with `ToFloat`, reads a value past the int range with `ToLong`, checks defaults for missing keys, checks that a missing object reads as empty, and checks that serialisation round-trips. The second kind feeds parts of the reply into `SpinMode` and `PlayerState`, and a separate literal into `Price`, and asserts on their fields. Those asserts include the millisecond-to-second conversions in `SpinMode`, the default for `show_win_animations`, and the `best_value` flag turning into `isBestValue`.

The second kind of check is what couples `CoreTests` to the gameplay models. Those asserts test the models' conversion rules, not how JSON is read. A class called CoreTests should probably not fail because a spin-mode default or a price flag changed. I could move those checks into a separate test class, but the task is only to keep this test focused, so I drop them here. Whether the models get their own tests can be decided separately.

Once those checks go, the `config` object in the reply has no reader left, so I remove it from the literal. The `win` and `player` parts stay exactly as they are, because the remaining asserts need them. The `level` field in `player` no longer has an assertion, but it is harmless and still gives the object an extra int key to serialise. I also drop the separate `Price` JSON literal and the `ECurrencyType` use. The round-trip check now runs on a smaller document. It still contains nested empty arrays and a large integer, and those are the cases most likely to break serialisation.

After this, the test should still pin down several things. A jagged array that includes an empty inner array reads correctly. `9000000000` survives as a long. `1234.5` reads as a float. A missing key gives 0 from `ToInt`, null from `ToString`, and empty results from `ToArray` and `ToJSON`. And `serialized` is stable when a document is re-parsed.